The number-format code that adjusts decimal places no longer compiles: it still refers to StringBuilderCache under the GrapeCity.CalcEngine namespace, but the type no longer lives there. The build needs to succeed again, and formatting behaviour must stay exactly as it is.

The routine walks the recorded edit locations in the format code. It lazily acquires a pooled builder with a capacity of 16 the first time it finds a non-zero location. It then copies the segments between edits, appends any tail after startIndex, and returns the string while releasing the builder. Both the acquire and the release call go through GrapeCity.CalcEngine.StringBuilderCache. The type now resolves as GrapeCity.StringBuilderCache, so those two references break. A using directive would also work, but this file already writes the name fully qualified. It is inside GrapeCity.Spreadsheet, where another CalcEngine namespace exists, so I'll keep it fully qualified and just drop the CalcEngine segment.

Acquire and GetStringAndRelease have to stay paired on the same type, so the pooled builder goes back to the pool it came from. Nothing else in the logic changes. Other files get similar namespace fixes, such as the GrapeCity.Core color and format scheme sets. A quick test should pin down that increasing decimals on a format with several editable spots gives the same string as before.